Objects in eVision.Easy3D keep a GC handle that is never released in two situations: when native construction throws, and when the object is disposed. That handle keeps the managed object pinned or rooted, so these instances leak. The handle should be released on both paths.

In the constructors, the catch block suppresses the finalizer and rethrows, so a half-built object never reaches the finalizer. If `_gcHandle` was already allocated before the native call failed, nothing frees it, and the handle leaks for good. The dispose/release path switches on the memory policy and then returns, but it also leaves `_gcHandle` allocated, so even a properly disposed object stays rooted.

I free the handle inside each constructor catch, before `GC.SuppressFinalize`, guarded by `IsAllocated` because the failure may happen before the handle exists. In the release path I free it after the memory-policy switch, under `objectAssignerLock`, which probably also guards the handle's use elsewhere, so that a concurrent assignment cannot see it half-freed. The `IsAllocated` check also makes a repeated release harmless. Tests should cover a failing constructor and a disposed object, checking that each becomes collectable, and that a double dispose does not throw.